Upserting an invalid order fails when optional string fields such as Vendor, AdapterLabel, OrderId or ModifiedBy are null. An order flagged "no vendor" cannot be recorded. Null fields should be stored as database NULL and read back as null, so that incomplete orders can still be saved.

Upsert passes OrderId, Vendor, AdapterLabel and ModifiedBy straight to AddWithValue. When one of these is a C# null, the SqlParameter's value is null, not DBNull. ADO.NET then probably treats the parameter as not supplied, so the stored procedure call fails with a missing-parameter error. The method already handles two cases on purpose: OrderData is serialized to the text "null", and blank InvalidReason becomes DBNull. The plain string fields were never guarded. I'll map each of them to DBNull with (object)x ?? DBNull.Value. I won't reuse the IsNullOrWhiteSpace rule from InvalidReason, because that would turn empty strings into NULL and change stored values for callers who pass "" today. OrganizationId is left alone; it is probably a non-nullable key.

For tests, I'll extend the existing round-trip test. It will upsert an order "C" with only OrganizationId, OrderId and InvalidReason set, then load it back by page position and assert that Vendor is null. The cleanup that deletes "A" and "C" already expects this record. The loader's null handling for these columns on read still needs a check.